The sync routines in FNFSync pick their behaviour with switch statements that match the selected sync option against the bare integers 1, 2 and 3. There is even a comment admitting that renumbering enmSyncOption would silently break these matches. That coupling is fragile and hard to read: a reader has to know which number means "copy non-existent", "latest version" or "always overwrite". The switches should be tied directly to the enum's named options, so the code documents itself and stays correct if the enum values ever change.

There are two switch blocks. One switches on iSyncOptions for files in the top-level location. The other switches on syncOptions for files inside subdirectories. Each has three cases, labelled with the literals 1, 2 and 3, and regions name them CopyNonExistent, LatestVersion and Always Overwrite. The comment above the first case says these literals are the integer values of enmSyncOption and that renumbering the enum would break them. So the code already depends on the enum's numbering, but the compiler knows nothing about that dependency.

The switched values are ints, so the simplest fix is to cast each enum member in the case labels: (int)enmSyncOption.CopyNonExistent, LatestVersion and AlwaysOverwrite. These are compile-time constants, so they are valid case labels and behave exactly as the literals do today, as long as the current enum values really are 1, 2 and 3. I still need to check that against the enum definition, and check that case 3 maps to AlwaysOverwrite and case 2 to LatestVersion, as the region names suggest. Another option is to change the parameters to take enmSyncOption directly and switch on the enum itself. That would reach into every caller and signature, so I'm keeping this change confined to the case labels. Once the labels name the enum, the warning comment is no longer needed and can go.

Nothing else has to change in this file. Both switches get the same treatment, so they stay consistent. A test should run each of the three options through both the file-level and the directory-level paths and confirm the same copy and overwrite results as before. Ideally it also shows that the option passed in as the enum's integer value reaches the matching branch.